The price-list export code is hard to read and awkward to share. Several local variables have crude or meaningless names, and one of them is vulgar. The XSLT step also creates a settings object that asks for script to be enabled but is never used, which misleads readers about how the stylesheet is loaded. I want the code to read cleanly, with names that say what each value holds, and without the dead settings object. The generated output must stay exactly the same: same products, same order, same line format.

The method applies the stylesheet at C:\Onix\OnixTaggedName.xsl to the document. It trims everything before the first `<Header>`, prepends a replacement root element in the ONIX 2.1 reference namespace, and loads the result through `XRootNamespace`. Then it builds a `Product` for each ONIX product. The title comes from the first Title, plus the subtitle when it is non-blank. The ISBN is parsed with `Int64.Parse`. Prices are collected from supply details whose supplier name equals "Turpin Distribution Services". The list is sorted by ISBN and written out as semicolon-separated lines. None of that logic needs to change. The problem is that readers can't follow it.

The naming is the main issue. The prefix string is called `names`, but it is really the new root element. The `Product` being built is called `shiteProduct`, and the loop variable over `product.SupplyDetail` is `shiteBlock`. The sorted sequence is `newProducts`, which says nothing about the sort. I'll rename these to `newRoot`, `priceListProduct`, `supplyDetail` and `sortedProducts`. `priceListProduct` has a second benefit. The loop already has a variable called `product`, which is the generated ONIX type, so a name that marks our own output type reduces the chance of confusing the two.

The second issue is the `XsltSettings` instance with `EnableScript = true`. The comment above it already says it is never passed to `Load`, so the stylesheet loads with default settings. The object is dead, and it suggests the opposite of what actually happens. The code offers two options: pass it to `Load`, or delete it. Passing it would change how the stylesheet is compiled and run. That is a behavioural change, and this task is meant to leave output identical. Deleting it, along with the comment that existed only to explain it, keeps the `Load` call exactly as it behaves today.

Edge cases mostly concern name collisions. `supplyDetail` differs from the type `SupplyDetail` only by case, which C# treats as distinct, but I'll make sure nothing else in the enclosing scope already uses `supplyDetail`, `priceListProduct`, `newRoot` or `sortedProducts`. Every use has to be updated together. That means the `Title` assignments (including the subtitle concatenation), the ISBN assignment, the `Prices` initialisation and `Prices.Add`, the final `productList.Add`, the supplier-name loop's source `supplyDetail.SupplierName`, and the inner price loop's source `supplyDetail.Price`. The `foreach` over `sortedProducts` that fills the `StringBuilder` also needs updating. Missing one of these would fail to compile, so the compiler will catch it. The existing comments about first-title reads, parsing, stable sort order and trailing separators stay where they are, because the statements they describe stay the same.

The change touches only this file. The renamed identifiers are locals, so no callers or other files are affected. The `Product` and `Price` model types keep their names and members. The generated ONIX types are unchanged. I'm not touching the behaviours the comments describe, such as title lookup, ISBN parsing or the supplier string match. They are outside this cleanup and would need their own decisions.

For verification, the strongest check is a golden-output comparison. Run the method on a representative ONIX feed before and after the change and assert the produced text matches byte for byte. The feed should include products with and without subtitles, several supply details with only some from the named distributor, and duplicate or missing ISBNs. That pins the line format, the filtering and the stable ISBN ordering. Because the stylesheet path is hard-coded, such a test probably needs that file present, or a small fixture placed at that location.